The XML-file metadata store class is named MetaStore_BL. That name does not say that it stores to XML, which is unclear now that it sits beside other MetaStoreBase implementations such as the local store. Rename it so the name says XML, and update every user, including AppManager and the menu-by-role tests. The store's behaviour, its config key and its default file must stay as they are.

MetaStore_BL derives from MetaStoreBase and keeps metadata in an XML file with a METADATA root and one OBJECT node per object. The file path comes from the MetaDataFile config key and falls back to MetaData.xml in the program folder. Its name only says "meta store", so as more backends are added it is hard to tell which one it is. I'm renaming it to MetaStoreXml_BL and moving the file to match. Only the class name and constructor names change. The ConfigKey constant, DefaultFile and the constructor chaining stay the same. A type alias or a thin subclass kept under the old name would avoid touching callers, but it would keep the confusion alive, so I'm doing a plain rename.

In AppManager the backing field, the MetaStoreBl property type and the lazy `new` all change. The MenuByRoleTests fixture has to follow: the saved previous store, the temp-file store it seeds, and the instance it assigns to AppManager.MetaStoreBl. Other references probably exist in files I haven't checked yet, so I'll search for the old name. The existing tests should pass with only the class name updated in them, which shows the rename kept behaviour the same.